The weapon skill TP simulation keeps a running tally of how many swings a weapon skill has made, hits and misses alike. That tally is what caps extra double and triple attack swings at 8. Its current name, `wsExtend`, suggests an extension amount or a flag, not a count. It is also the only lowercase name among the `WS`-prefixed locals next to it. Anyone reading the cap checks has to rely on the comments to understand them. The tally should get a name that says it counts swings and matches its neighbours. The simulation's behaviour must not change.

In the weapon skill branch, the local `wsExtend` is set to 0 once per weapon skill. It goes up by one after every swing attempt. A miss on the fixed 95-in-100 roll still counts, and the nearby comments say so. The first two swings always count. Another block adds a `WSTPChild` swing and counts it too. Then the triple-attack and double-attack checks run twice. Each asks whether `wsExtend + 2 <= 8` or `wsExtend + 1 <= 8` before granting the extra swings. So the variable only ever holds the number of swings taken so far in this weapon skill.

The problem is the name. "Extend" reads like how far something is extended, or whether it is extended. It does not read as "swings so far", so the `<= 8` comparisons don't explain themselves. Its style also clashes with `WSAT`, `WSDual`, `WSSTP`, `WSDouble`, `WSTriple` and `WSTPChild`, declared on the line just above it. Calling it `WSSwingCount` fixes both problems: it joins the `WS` family and says exactly what it holds.

The code also invites a bigger cleanup. The triple/double block appears twice, almost word for word, and could become a helper. I'm not doing that here. The order of `Rand.Next` calls matters to the simulation. Folding the blocks together risks changing how many random numbers are drawn, or in what order, and that is a behaviour change mixed into a naming fix. A pure rename keeps every comparison, every increment and the draw order exactly as they are. That makes it easy to review.

What has to change: the declaration beside the other weapon skill locals, the reset to 0, every increment, every `+ 1 <= 8` and `+ 2 <= 8` guard in both triple/double blocks, and the two comments that mention the old name. A leftover comment naming `wsExtend` would mislead the next reader. The variable is declared as a local in this method, so it is probably not referenced anywhere else. I'll still search the file for the old name to be sure nothing else depends on it.

A run-to-run comparison can't show the rename kept behaviour. The generator is seeded from the time on every click, so totals differ anyway. A useful test would seed the generator with a fixed value, or inject one, and check that the weapon skill totals match before and after. It should also check the invariants the counter exists for. A missed swing still advances the count. The count starts at 0 for each weapon skill. Extra swings are never granted once the count would go past 8.